The getters on the wrapper classes in the Common namespace read stored features by calling the value conversion as an extension method on whatever `Get` returns. We want every getter in this file to call `ValueHelper.ToM3alcWrapperValue<T>` as an ordinary static method, as other wrapper classes are now doing. The setters already call `ValueHelper` explicitly, so reads and writes should look the same. Nothing a caller sees should change: each property must still return the same stored value, with the same type, for the same feature.

Each getter in this file calls `this.Get(Features.X)` and converts the result with `.ToM3alcWrapperValue<T>()` in extension form. This covers `DefaultCollectionName`, `ShowSubItemsInHTMLToc`, `ValidGroup`, `NumberOfItems`, `ItemIndex`, `UserParameter`, `ShowTitle`, `CollectionName` and `ShowGroupInHTMLToc`. The type arguments are `string`, `bool` and `int`. The setters, where the hunks reach them, stay as they are. In the other wrapper files being touched at the same time, they call `ValueHelper.FromM3alcWrapperValue(value)` directly. So the read path is the only place that depends on the conversion being found as an extension on the returned value.

The change I want is mechanical. I turn each call into `ValueHelper.ToM3alcWrapperValue<T>(this.Get(Features.X))`, keeping the same feature id and the same type argument. That makes the read side match the write side, and the call no longer depends on extension-method resolution. One option is to add an explicit cast in front, as some of the other wrappers do with `(string)` or `(bool)`. I leave the cast out here. These getters already return `T` straight from the call, so the helper probably returns `T` already, which would make the cast redundant. I should still check the helper's signature before settling on this. If it returns `object` for some overload, these getters would not compile without a cast. Another file uses `Internal.ValueHelper` fully qualified. Here the unqualified name should resolve, since the setters presumably already use it the same way.

I am not changing any comment or any behaviour. The notes still hold: `DefaultCollectionName` is read-only, and `NumberOfItems` and `ItemIndex` are stored values that are not recounted. `ShowTitle` and `ShowSubItemsInHTMLToc` keep the same feature ids they share with other classes. The trailing space before the closing parenthesis is only cosmetic.

On edge cases, the same argument goes to the same method. Features that have never been set, or that hold null, should give the same defaults as before, whatever the helper does for a null input with `bool`, `int` or `string`. I should also grep for any remaining extension-form calls to `ToM3alcWrapperValue` in this project. The other files are moving in the same direction, and any call left in the old form would break if the helper stops being usable as an extension.

A test should pin down that each getter in this file returns what the matching setter stored: true and false for the bool properties, zero and a negative number for `NumberOfItems`, `ItemIndex` and `UserParameter`, and an empty and a non-empty string for `CollectionName`. It should also read `DefaultCollectionName` from a model element that already has the feature set. Finally, it should check what an unset feature returns, so that any change in default handling shows up.